The TwinCAT 2 XML export has no test for one connection case. When an alias device's connection state is mapped to its info data, the host tree may hold a sub variable of that info data typed UINT. The export should still write that sub variable with the type number of BOOL. Without a test, this behaviour can break during later work on the exporter and nobody would notice. I want a test that builds this case on an EL6900 target, runs the export and checks the exact sub variables written for that connection and their type numbers.

The existing tests in this namespace load a verified safety project against a fake SystemManager host in a temp folder. They export or import the project, then clean up both folders in a finally block. None of them sets up a connection whose state goes to the info data, and none adds a variable under the host's connection info data tree item. So nothing checks how the TwinCAT 2 XML export types such a sub variable. The comment I want on the test states the intended rule: a sub var of that info data typed UINT in the host's tree is written with the type number of BOOL. I am adding coverage for that rule, not changing the exporter.

For the setup I reuse ProjectImportTests.LoadVerifiedProject with target "EL6900". I fetch the "Door" alias device for editing through project.AliasDeviceDirectory.GetAliasDevice by its SdsId. I cast it to SafetyAliasDevice, set ConnectionId to 1 and MapState to true, then Save and EndEdit so the export sees the change. That cast needs the AliasDeviceHandling namespace imported in this file. On the host side I look up "TIID^Term 1 (EL6900)" and create a "Connection Info Data" child. Under it I add "Message_1 Info Data" as USINT with size 8, and under that a "State" input typed UINT with size 1. The UINT type is the point: it differs from what the export should write.

The assertion exports with "TwinCAT 2 Xml Export Format" and loads the XML. It selects every SubVar under the Connection named Door and joins each Name with its VarType. I compare the result against the single string "State 1", where the 1 is BOOL's type number. Using the whole joined string means any extra or missing sub variable fails the test, not only a wrong type. I also assert that Export returns true, so a failed export shows up as a clear failure rather than a confusing XML load error.

Cleanup follows the existing pattern: delete the project folder and the host folder in finally, so a failing assertion leaves no temp data behind.